Restarting a survival level in classic mode does not bring the player back to a survival level. Restart, whether from the pause menu or from the score screen, loads the ordinary classic scene, so the survival goal is lost. Restart should reload the same kind of level at the same level number. The score screen should also show its buttons after a level ends, with Home returning to the main menu and Next moving on to the next level.

In StatusController, both restart branches (pause menu and score screen) set LevelController.level = levelNumber and then always load "ClassicModeLevel2". That is fine for regular levels, but a survival level such as level 4 lives in "ClassicModeLevel4", so it comes back as a normal level. I will pick the scene from levelIsSurvival in both places. Reloading whatever scene is current would also work, but it would bypass the explicit level-number handoff that the neighbouring branches use. The Next button calls FadeOutSoundAndLoadLevel without resetting Time.timeScale. That probably carries the end-of-level slow motion into the next level, so I will set it back to 1 there.

The test scene setup needs hudScoreButtonsDelay set to 0. The slow motion after the end lets only about 3 s pass, so the script's 4 s delay never finishes and the buttons never appear. The existing JobTests test that clicks Home becomes a test that clicks Next and expects "Level 2". In RuleTests I will add a small Click helper that taps the centre of the last drawn texture. One test destroys a tank, wins, checks for "Tanks destroyed :" and the Restart and Resume buttons, then clicks Home and expects MainMenu. A second test restarts level 4 from the pause menu and expects ClassicModeLevel4 and "Survive until 1:30". It then dies, restarts from the score screen, and checks the scene again and that LevelController.level is still 4.